On the order-closing screen, choosing "Imprimir Nota" when the order has two or more authorised NF-e does not open each note's own DANFE. The first note's PDF is opened again for every later note. Sending the order's documents by e-mail has the same problem: each authorised document should carry its own XML, PDF and service-note report, but the files from the first one are reused. Each document should print and be e-mailed with its own files. Otherwise customers get the wrong DANFE and the wrong attachments for all but the first note.

The form keeps a few things for its whole life. `arquivoPDF` is held by `ObterArquivoPDF`, which returns it as long as the string is not blank and the file still exists. `arquivoXML` is held by `ObterArquivoXML`, which returns it whenever it is not blank. `formReport` is held by `ObterPDFNotadeServico`, which returns it once it is built. The print path loops over `ListaDfs` and calls `ImprimirDocFiscal(df)` for each document. That call probably goes through `ObterArquivoPDF`. For the second note the cached path from the first note still points to a real file, so it is returned and the first DANFE opens twice. The e-mail path loops over the authorised documents and sets `DF = df` before each `EnviarEmail()`. Nothing else changes between documents, so the cached XML path, PDF path and service report all stay from the first one.

I could remove the caching altogether or key it by document. The comments say the NFS-e download methods write their own file into `arquivoPDF` and `arquivoXML`. Those fields therefore act as hand-off points within a single document, and I do not want to break that. The narrower fix is to clear the cache where the loop moves to the next document. In the print loop I set `arquivoPDF` to null before each `ImprimirDocFiscal`. In the e-mail loop I clear `arquivoPDF`, `arquivoXML` and `formReport` right after switching `DF`. Single-document flows keep their behaviour, because the reset only happens inside these loops. I will reword the three getter comments so they no longer say the cache lasts for the form's life.

There are a few edge cases. Clearing `formReport` means the service-note report is rebuilt for each document. That costs a little, but it is correct, since the report depends on the document. The loops still reset the fields before the first document too, which is harmless. I still need to check whether `ImprimirDocFiscal` relies on `arquivoPDF` having been set earlier for some NFS-e path. If it does, that path would now have to download again.

The test drives the real button handler `btImprimirDF_Click` on `frmSelTipoFechamento2`. I create an order with one product and turn it into two NF-e with `AtendimentoToDFiscal`. Each note is marked `AU` directly in `DocumentosFiscais`. I point `Util.Config.GetDFeFileDirectories.Principal` at a temp folder and restore it in a finally block. For each note I place a ready-made DANFE under `Arquivos/PDF/<yyyyMM>/<number:D9>-55-<serie>.pdf`, which is probably the layout `ObterArquivoPDF` expects. On Mono a file is only opened if it can run, so each fake PDF is a small executable shell script that appends its note number to a log.

After clicking, the test polls the log for up to ten seconds until it has two lines. It then asserts that the sorted lines equal the two note numbers. That fixes the rule that each note's own DANFE is opened exactly once, and that no note is opened twice. The e-mail loop is not covered by this test. If sending can be faked, I might add a similar check there later.